The SmsPress client still uses its own send-progress form and message editor, and it pulls shared helpers from scattered libraries (DBAccess, AutoUpgrade, Lib.Error). The client should build against the consolidated Melbevik common and core-model libraries. The sending progress window should come from there, so all projects share one implementation.

In this sender class, senderForm is typed as MessageMTSenderForm. It is created fresh each time a send starts, and then its MessageMTSender back-reference is set to this. I want that window to be the shared ShowProgress form instead, which probably lives in Melbevik.Common or Melbevik.Core.Model. That means changing the field type and the constructor call, and adding both usings. The rest of the code only touches senderForm through MessageMTSender and whatever it does in the IsAuto branch. So I still need to check that ShowProgress exposes a settable MessageMTSender property, and any members used later, with compatible types.

Across the project, DBAccess and AutoUpgrade imports move to Melbevik.Common, and Lib.Error to Melbevik.Core.Model. EditMessageForm call sites switch to SendMessageForm. Many files gain the core-model using. A test should start a send in both auto and manual modes. It should confirm that the progress form appears, shows the sender's state, and still reports messageFailed and fatalError correctly.